The voucher screen tests all repeat the same low-level toolbar choreography. To save a record they press New, press Create with the fields, regex the "Record N saved" message and assert it matched. To reopen a record they press the "Z" button and then Modify or View with the transaction ID. This boilerplate is copied across many test files and hides what each test is about. The tests should read as "add a record, get its number" and "open record N", with the same behaviour and the same failure messages.

In this Bank Receipt Voucher test, and in the other misc-transaction and service-tax test classes, saving a voucher means calling site.Toolbar("N") and then site.Toolbar("C", fields). The number is then pulled out of site.Message() with the regex "Record (\d+) saved", with an assertion that reports the message if it fails. Reopening means site.Toolbar("Z") followed by site.Toolbar("M", {{"TXTFASTxnID", id}}), or "V" in the view test. I want that logic in one place on the Site helper. AddRecord takes the field dictionary, runs New and Create, asserts the save message and returns the number. OpenRecord takes the key field name, the value and an optional action that defaults to "M", so the view test can pass "V". The key field stays a parameter rather than a hard-coded TXTFASTxnID, so the helper is not tied to voucher screens.

The validation half of each test still uses raw N and C toolbar calls, because it expects an error message rather than a saved record, and AddRecord would fail its assertion there. The lookup of an unknown ID, 999999, also goes through OpenRecord. So OpenRecord must not assert anything itself, and must leave site.Message() showing "No record found for 999999." AddRecord must keep the old failure text, the site message, so a broken save is still easy to diagnose. After the change the existing assertions should pass unchanged. I also need to update every sibling test file the same way, so no copy of the old sequence is left behind.